Sending text to a raw printer garbles or cuts off Turkish characters. SendStringToPrinter also always reports success, even when the printer cannot be reached, so callers cannot tell that a print failed. Text with non-ASCII characters such as "Şeker İçin" should reach the printer intact, in the expected ANSI encoding. The method's return value should reflect whether sending actually worked.

Today SendStringToPrinter converts the string with Marshal.StringToCoTaskMemAnsi and passes szString.Length as the byte count to SendBytesToPrinter. That count is only right when each character becomes exactly one ANSI byte. In any encoding where a character can take more than one byte, the tail of text that contains such a character is dropped. The method also ignores what SendBytesToPrinter returns and always answers true. I will encode the text explicitly with Encoding.Default.GetBytes, take the count from the byte array length, copy the bytes into memory from AllocCoTaskMem, and free that memory with FreeCoTaskMem after the send. The method will then return the result of SendBytesToPrinter. Deriving the count from the actual bytes removes the mismatch. Using Encoding.Default matches the existing assumption that the printer expects ANSI text.

The tests need to pin down both behaviours. In the success test I swap "Merhaba\f" for "Şeker İçin\f". The expected output file is then built from Encoding.Default.GetBytes of that same string plus the file and memory bytes, so the check holds whatever the platform's default encoding is. That needs System.Linq for Concat and ToArray. In the failure test I add an assertion that SendStringToPrinter returns false alongside the existing byte and file checks, which proves the result is no longer hardwired to true.